The compiled-query caches for ePUAP documents are static, shared across threads, and have no locking. When two requests first hit the same query at the same moment, both can find the key missing. The second one then fails with an ArgumentException about a duplicate key, and a normal read such as a document count or folder listing blows up. This should never happen. Concurrent first use of any of these queries, on both SQL Server Compact and SQL Server, should just work and return the right results. The sibling query classes for JPK, tax declarations and financial statements need the same fix.

Each public method here gets the cache for its connection type through GetQueryCacheForDB. That is either querriesSqlCE or querriesSqlServer, and anything else throws ArgumentException. The method checks ContainsKey for its query name, compiles the LINQ expression with CompiledQuery.Compile when the key is missing, and stores it with Dictionary.Add. It then casts the stored object back to its Func type and invokes it with the context. The caches are plain static Dictionary instances with no lock, and the existing comment in GetEPuapDocumentCountForTaxPayer already says this check-then-add is racy. Two threads can both miss, and the second Add throws on the duplicate key. Beyond that, a plain Dictionary being written and read concurrently is not supported at all, so even a lookup can misbehave while another thread is adding.

The smallest fix that removes both problems is to make the two cache fields ConcurrentDictionary<string, object> and use TryAdd instead of Add. The return type of GetQueryCacheForDB and the local pCache variables change with it. I would also need the System.Collections.Concurrent using. Reads and writes on the cache then become thread-safe. When two threads race on first use, the loser's TryAdd just returns false and leaves the first compiled delegate in place.

I could go further and use GetOrAdd with a factory. That would fold the check and the insert into one call. But it still doesn't guarantee the factory runs only once, because ConcurrentDictionary can call the value factory on several threads. So it buys little over ContainsKey plus TryAdd. Keeping the existing shape also keeps the change mechanical and easy to review across all four query classes. A lock around each check-and-compile would guarantee a single compile, but it serializes first use for no real gain. Compiling a query twice only wastes a little work. The duplicate delegate is thrown away, and what gets read back is whatever sits in the dictionary afterwards. I'll update the comment in GetEPuapDocumentCountForTaxPayer so it says the race now just keeps the first thread's query instead of throwing.

Some edge cases are worth a thought. The read after the add has to go through the dictionary, not through the locally compiled delegate. Otherwise a losing thread would run a delegate that never went into the cache. That is harmless but inconsistent, and I should confirm it in each method. Keeping SqlCE and SqlServer in separate caches still matters, because a compiled query binds to the provider it first ran against. The new type changes nothing about that split. The unsupported connection type still throws ArgumentException from GetQueryCacheForDB before anything touches the cache. The key with a trailing space keeps working as before, since the constant is used for both writing and reading.

The same pattern lives in the JPK, TaxDeclarationCompiledQuerries and financial statement query classes, so they get the identical treatment. That means changing the field types, the return type of GetQueryCacheForDB, the locals, Add becoming TryAdd, and the using. In TaxDeclarationCompiledQuerries the fields are initialized in the static constructor, so the construction moves there too. Its racy-Add comment needs the same rewording.

A test should start many threads at the same moment against a fresh cache. Each thread calls one of these methods for the same query and connection type. The test should assert that none throws and that all return the same count or document. It should also check that a SqlCE call and a SqlServer call for the same query name each get their own cached delegate. Because the caches are static, the test probably needs a fresh AppDomain or some way to reset them, so that first use is really exercised.